The localization manager fails to load its word table in built players. It reads the JSON straight off disk next to the application, and that folder does not exist in a build. Words should load the same way in the editor and in every build target, so translated text keeps working.

Today Awake builds a path from AppContext.BaseDirectory plus "Resources" and "Words.json", reads it with File.ReadAllText, and deserializes it into the language-to-key-to-word dictionary. The Resources folder is a Unity asset convention. Its contents are packed into the build and are not laid out as loose files under the application's base directory. So this probably only works by accident in some setups and throws in a real player. The fix is to let Unity resolve the asset with Resources.Load<TextAsset>("Words") and deserialize its text. That drops the System and System.IO usings. One edge case: if the asset is missing, Load returns null and .text throws. I still need to confirm that Words.json really sits under a Resources folder.

LevelManager has a related problem. Its singleton getter news up a MonoBehaviour, which Unity doesn't support. It should instead find the instance already in the scene. The remaining callers of these singletons still need a look. A test should pin down that a known key resolves in both the editor and a build.